Two problems need fixing. Every time the average overlay is rebuilt, the bitmap it is made from is never released, so handles and memory build up over a long scanning session. Also, swapping camera settings crashes when the eye thread object does not exist. The swap should still work in that case, just without sending controller instructions.

In the overlay branch near the top, a bitmap is created and used to build AverageOverlay, or AverageOverlay is set to null. After that the bitmap goes out of scope without being disposed. GDI bitmaps hold unmanaged resources, so repeated refreshes leak until the finalizer runs. I'll dispose it at the end of that branch. I should still check that AverageOverlay does not keep a reference to the same bitmap. If it does, disposing it would break the overlay. A using block is an option, but a plain Dispose after the last use keeps the existing structure.

In the swap routine, mEyeThreadClassObject is dereferenced unconditionally for I2cGeneric.SendMasterInitialI2CInstructions and then, when TraversingCameraExpected is set, for SendSpecialModes. That object is probably null when no hardware thread is running. I'll use a null-conditional on the first call and add a null check to the TraversingCameraExpected condition, so the settings swap still completes. A test should run the swap with no eye thread object and check that it does not throw.